In FlexList, nested selections behave wrongly in two ways. When the filter-value list is built for a selection below the top level, the bare selection for this class is attached directly under the root of the copied parent path. It should go at the end of that path. Sub-selections also lose the caller's global-object exclusion, so global objects come back in nested results even when the caller asked for them to be left out.

The method that builds the path for listing filter values copies parentSelection with CreateCopy and then adds a fresh FlexListObjectSelection(ObjectClass) to the copy's top-level SubSelections. The comment even says it goes "under the root". When the parent path is deeper than one level, the new selection hangs off the wrong node, so the values listed do not follow the real nesting. I'll walk down SubSelections[0] until I reach a node with no sub-selections and attach there. I'll also fix the comment to say "leaf". Following the first child only seems right because a path built this way is a single chain. Probably that holds for every copy made here, but it still needs a look for parents that branch. With a top-level parent the loop stops at once, so the result matches today's behaviour.

Separately, SelectObjects passes allowIncompleteSubSelections, ignoreFilter and circuitIDs down to each sub-selection but not excludeGlobalObjects. I'll pass that along too. Tests should check that a three-level parent path gets the class appended at the deepest node, and that excluding global objects also filters them out of nested levels.